In the switch in EyeTracking that sets the material's "_ScreenPoint", the first two branches copy the result of WorldToScreenPoint into throwaway locals (screenPos, screenPos2) before passing it to SetVector. The numbered second name is awkward and adds noise. Behaviour must stay exactly the same.

In the switch that feeds the override material, case 0 projects a point one unit ahead of the camera along dir.forward, and case 1 projects pos.position. Each computes cam.WorldToScreenPoint into a local, screenPos or screenPos2, then passes that local straight to SetVector("_ScreenPoint", ...). Neither local is used again. The second one is numbered only because C# switch sections share one scope, so two variables cannot both be called screenPos.

I am passing the WorldToScreenPoint call directly as the argument to SetVector. Adding a braced block to each case so both could reuse one name would keep a variable that serves no purpose. Hoisting one variable above the switch would not fit case 2, which probably uses the mouse position rather than a projection. Inlining keeps the same argument and the same order of evaluation, so nothing outside these two cases needs to change. The comment in case 0 explaining why only the direction matters stays in place. A test would check that the material's "_ScreenPoint" value in modes 0 and 1 is unchanged.